A CSS selector that ends with a combinator, such as "div >" or "p +", breaks the selector parser. The last piece after the combinator is empty, and taking its first character throws. Such selectors should be handled without an exception, so that stylesheet conversion does not fail on them.

The parser splits the selector string into individual pieces at combinators. After the loop it always adds selector.Substring(startPos) as the last piece. When the selector ends right after a combinator, that substring is empty. Later, for each piece, the element name is trimmed and elementName.Substring(0, 1) is checked for "[" or ":". On an empty string that call throws. A comment already in place there admits the problem but guards nothing.

I could guard the Substring check itself, but then an empty piece would still flow through and probably build a selector with no element name. It is cleaner not to add an empty last piece at all, so I only add it when its length is greater than 0. With that in place the stale comment at the Substring check can go. I am not sure a piece that is only whitespace can reach that check. Trim would empty it and the same Substring call would throw, so that path still needs a look.

A test should parse a selector with a trailing ">" or "+" and confirm that it does not throw. It should also confirm that ordinary selectors still give the same pieces.